The loop that builds the response converter map copies each loop variable into a second local for no clear reason, which adds noise to the code. It is part of a tidy-up across the consumer library. The loop should read plainly and behave exactly as it does now.

Inside the foreach over responseBodyTypes, the code assigns each item to specificResponseBodyType. It then uses that local to read the MessageBodyAttribute and as the value passed to responseConverters.Add. Nothing in the loop body captures the variable in a lambda or a deferred query, so the copy is never needed. It looks like the old habit of copying a loop variable before a closure captures it, and it makes readers look for a closure that is not there. I'll use responseBodyType directly in both places and drop the local.

This is a pure readability change. The attribute lookup, the null check and the key and value passed to Add all stay the same, so the order and contents of the map do not change. I'm not touching the existing comment or the Add call's behaviour. Other spots in the tidy-up are similar: a fully qualified System.Array, stray indentation, and dangling semicolons. No new test is needed. Existing coverage that resolves a response type from its message type should still pass as it is.